Pressing Escape while a context menu is open closes a surface underneath it instead, such as messages, profile or chat, and leaves the menu floating. The context menu sits on the modal layer above everything else, so Escape should dismiss it first.

Right now the Escape handler walks through the open surfaces in a fixed order: messages, then profile, then chat, and only then the context menu. Each check closes the first visible surface and returns. A context menu can be opened over the messages, profile or chat sheet, and because it sits on the modal layer above them, the user sees it as the top surface. But the handler reaches the sheet first. The sheet closes, and the menu stays open over nothing. The order in the code does not match the visual stacking.

The fix is to check `_contextMenu is { IsOpen: true }` first and hide it before any of the sheets, and to drop the later check so the menu is not handled twice. I am not adding a separate stacking mechanism, because the ordered early-return chain already encodes the layering and only needs reordering. I'll update the comment to state the new order. A test should open a context menu over an open chat or profile, press Escape, and check that only the menu closes. A second Escape should then close the sheet, and with nothing open Escape should still toggle the menu.